When a monster is removed from a party slot, the slot's thumbnail in the game UI does not return to the empty state. Today it is still re-initialised with the cleared monster ID, so it can keep showing stale contents or look wrong. An emptied slot should look exactly like a slot that was empty from the start: a blank thumbnail with that slot's frame colour, still clickable to open the monster list for that slot. Its weak gauge should update as it does today.

Right now SetMonsterThumnail always calls Init on the existing thumbnail with whatever monsterID it receives. That is fine when a real monster goes into the slot. When the slot is cleared, though, the ID probably has no entry in MonsterTbl, and Init on an already-populated thumbnail probably leaves earlier visuals in place. I'd rather not assume Init knows how to reset itself. The only reliable "empty" thumbnail I know of is a freshly instantiated prefab, which is what the startup loop builds.

So when MonsterTbl.Instance.GetData(monsterID) returns null, I'll destroy the slot's thumbnail GameObject and build a new one the same way startup does. To avoid two copies of that setup, I'll pull the prefab instantiation, SetFrameColor and the SetSelectDelegate(OnMonsterList, slot) wiring into one helper. The startup loop and the clear path will both call it. Without that shared helper, a rebuilt slot could easily end up without its click handler or frame colour. setWeakGauge still runs after either branch, as it does now.

One edge case is that Destroy is deferred to the end of the frame. For that frame the old and new thumbnails both sit under thumbnailRoots[slot], which is probably harmless. Another is that a stale reference to the old controller held elsewhere would now point at a destroyed object, and I should check for that. A test should clear a slot and then check three things: the thumbnail matches a fresh empty one, it still opens the list for the same slot, and filling the slot again still works through Init.